The capture helper and the overlay form are noisy to read. They spell out full namespace paths inline, such as System.Collections.Generic.Dictionary, System.Drawing.Drawing2D.DashStyle, System.Drawing.Text.TextRenderingHint and System.Threading.Interlocked, even where a short name would do. Clean this up so these types are referred to by their short names, consistently across the files. Behaviour must not change.

In WindowsCapture, CapturePng, CheckCaptureAccess and CaptureBorderlessPng all take an evidence parameter typed with the fully qualified System.Collections.Generic.Dictionary<string, object>. CapturePng also builds its default dictionary the same way. Nothing about these methods needs the long form. There is no competing Dictionary type I'm aware of that would force it. So I'll switch to the plain Dictionary<string, object> in the signatures and in the fallback allocation. The logic stays the same: CheckCaptureAccess is called first, then CaptureBorderlessPng with the same window and evidence. The OverlayForm file gets the same treatment for DashStyle, TextRenderingHint and Interlocked.

The one thing that must change alongside this is the using list. The file needs a using System.Collections.Generic directive, and I still need to check whether it already has one. The overlay file likewise needs System.Drawing.Drawing2D, System.Drawing.Text and System.Threading. I should also check that none of these new imports brings in an ambiguous name next to the existing Windows.Graphics.Capture and WinRT imports. A Windows.Foundation.Collections import alone wouldn't clash, since it doesn't declare a Dictionary. These methods are internal or private, and the resolved types are the same, so callers aren't affected. No new test is needed beyond a clean build and the existing capture path still filling in evidence keys such as "stage".